When a PIT form is saved with "Zapisz XML", its date fields do not come out as plain dates the declaration schema accepts. This affects the taxpayer's birth date in the natural-person and foreign-person sections, and date positions among the numbered P_ fields. The exported e-declaration can then be rejected. Every date field should be written in the same date-only form, while numeric and text positions stay exactly as they are now.

Today the two DataUrodzenia elements take `this["#DataUrodzenia"].Value` and `this["#PodatnikDataUrodzenia"].Value`. The helper that writes numbered positions as `tns:P_{n}` (or a given tag) passes `this[nazwaPola].Value` as well. That hands `xml.Add` a bare object. It is probably turned into text through a general conversion, so a date may pick up a time part or a locale-dependent layout. `xml.Add` probably has a DateTime-specific path that formats a date properly, and it is only reached when it is given a real DateTime. So the fix is to give it one. For the two birth dates that means `AsDateTime`. In the generic helper I switch only when the field's `EditorFieldType` is `EditorFieldType.Date` and keep `Value` otherwise. Forcing every position through a typed accessor would change how amounts and counts are written. A blanket conversion could also break non-date fields.

One edge case needs a look: an empty date field. I still need to check what `AsDateTime` returns for an empty value, and whether the `false` argument to `xml.Add` still leaves such an element out the way it does with an empty `Value`. Any other place in this file that writes a date through `Value` should be checked too. A test should save a PIT form's XML and assert that a birth date element holds only a date, probably with the year, month and day of the date that was set. It should also check that a numeric P_ position keeps its current text.